The service period times can only hold days and hours, so a configured value like "08:30" loses its half hour. Service periods need to be set as a time of day, with hours and minutes kept when read from config and written back out.

Right now Time stores days and hours. ToString builds a TimeSpan from those two values, so one day and six hours prints as "1.06:00:00". TimeConverter parses the config string with TimeSpan.Parse under the invariant culture and keeps only time.Days and time.Hours. That makes the type fit a week's offset, but a service period really starts at a time of day, and minutes are dropped silently. I'll change the meaning of the type instead of adding a minutes field next to days. Day offsets aren't the need, and a third field would keep a shape nobody uses.

Time becomes (hours, minutes), and ToString uses the three-argument TimeSpan(hours, minutes, 0), so 8 and 30 give "08:30:00". The converter passes time.Hours and time.Minutes. The seconds are still dropped, and so is any day part in the string, which is worth keeping in mind. Every caller of the Time constructor has the same argument shape but a new meaning, so each one still needs a look. The converter test should check that "08:30:15" round-trips to "08:30:00" and that Time(17, 45) prints "17:45:00".